Three checkout problems need fixing. When a customer adds a new address from the home-delivery page, the refreshed list can show existing addresses such as "Casa" more than once. When the customer picks an address in a sector the store does not deliver to, such as Cienfuegos, nothing happens. The server's explanation, for example "No tenemos servicio de entrega en Cienfuegos.", is never shown, so the customer is stuck with no feedback. For pickup, the time picker ignores the chosen branch's hours, so late slots like "10:00 PM - 11:00 PM" at Sucursal Naco cannot be chosen. Each of these should behave correctly and be covered by UI tests.

On the delivery page, the handler attached to SaveCommand.OnAddressSaved sets IsRefreshing, sets IsLoading to false, and then calls LoadAddresses. Setting IsRefreshing probably also makes the page's RefreshView start a load. Because IsLoading was just cleared, both loads pass the guard and both append to the list, which is how "Casa" shows up twice. Clearing the list first would not fully help, since two loads running at once can still interleave. Dropping the IsLoading reset is simpler: whichever load starts second finds IsLoading set and returns, so the list is filled once. The handler is still added on every call, and I'll note that in the comment rather than change it here.

OnAddressSelected returns quietly when IsValid fails. IsValid already stores the ValidateOrder message in Errors when the response code is non-zero. The missing piece is showing it, so when validation fails and Errors has something, I'll call DisplayValidationMessage. Errors is never cleared, so a second attempt would stack old messages next to new ones. I'll clear it when validation starts, right after IsLoading is set. Failures that leave Errors empty stay silent, as they are today.

For pickup, the branch list hardcodes IsAvailable, IsEnabled and IsWorkingToday to true, and the Branch DTO carries no pickup hours at all. I'll add the availability flags, default-branch flag, message, distance, PickupStartTime and PickupEndTime to the DTO and copy them through. The picker command will then pass SelectedBranch?.PickupStartTime and PickupEndTime to DateTimePickerViewModel. Those values are nullable when no branch is chosen, so the picker's constructor has to accept optional bounds and keep its current behaviour without them. That constructor still needs a look. The server response probably has to populate these fields too.

For tests, I'll add a helper that taps "+" on the delivery page and fills in a new address in Santiago / Santiago de los Caballeros / Cienfuegos. It uses a randomised "Finca" name so leftovers from earlier runs don't confuse the checks. One test asserts that "[Fila] Casa" and the new name each appear exactly once after saving. Another selects the new address, expects the server's no-service message, and then sends "1", which probably dismisses the alert, and expects to be back on DeliveryPage. A third test chooses Sucursal Naco, sets MorningClock, picks "10:00 PM - 11:00 PM", and checks that the pickup page shows that pickup time.